Box discovery publishes each discovered file with its full Box path, such as "/All Files/docs/a.txt". Other parts of the system expect the path relative to the storage's configured folder, so "a.txt" for folder "docs". The published object path should be relative to the storage's folder.

Right now ObjectEntryHandler.CreateObjectInformation puts storageObject.GetFullPath() straight into ObjectInformation. That full path includes the "All Files" root and the storage's folder. The remediation worker then joins the path under the storage's folder, so the folder prefix ends up in the result twice. The handler has no way to strip that prefix because it never receives the storage's folder path. So I am adding a folderPath parameter to the IObjectDiscoveredHandler.HandleObjectDiscoveryFinished contract and passing it on to CreateObjectInformation.

Inside the handler I build the prefix as "/" plus the first path-collection entry's name plus the folder trimmed of slashes, and strip it with PathHelper.RemoveSubPath. I take the root name from PathCollection instead of hard-coding "All Files". The code has to cope with a null collection and a null folderPath. The callers that invoke HandleObjectDiscoveryFinished still need updating to supply the folder. The tests should pin two things. Files in the root scan under an empty folder come out as "docs/a.txt". A file in the subfolder "sub" under storage folder "docs" comes out as "sub/c.txt".